The code that builds the predicted-value plots uses local names that say the wrong thing. The settings group read from "Properties_PredictedPlots" is held in a variable called priorityPlotsPropertyGroup, though it has nothing to do with priority. The loop over the RoleCLASS variables calls each one depVar2, as if it were a second dependent variable, when it is a classification variable. This misleads anyone reading or changing the plot logic. The names should match what they hold, and the generated code must stay exactly the same.

When the group is enabled and a model is attached, the method gets the "Properties_PredictedPlots" group and keeps it in priorityPlotsPropertyGroup. It then checks three flags on that group: "Properties_ObsVsPred", "PropObsVsRandPred" and "Properties_ObsVsIndep". Each one that is set adds plot code. In the observed-versus-independent block, with _GetInterpol set to false, the method loops over Model.State.Roles["RoleCLASS"].Variables using the name depVar2. For each variable it fills PlotDescription from the "ObsVsIndep_Label" string, sets VarX to depVar.Name and VarY to depVar2.Name, and adds the custom-code pieces around GARRETRACode(0). The logic is correct. Only the names are wrong. "depVar2" makes a reader think of a dependent variable next to depVar, which makes the plot setup harder to follow.

I am only renaming, to predictedPlotsGroup and classVar, and leaving the structure as it is. The method depends on instance state: VarX, VarY, VarYLabel, VarZ and _GetInterpol are read by GARRETRACode(int), and the comments say each must be set before the numbered parts are appended. Splitting the blocks into helpers or reordering the assignments is tempting, because the first two blocks emit the same plot statement. But that could change the emitted text in small ways, so it belongs in separate work. This is part of a wider naming cleanup in the same area. Other classes get the same treatment, such as propCodeFuse becoming procPrintFragment and sClassEffect becoming sEffectID. They also lose redundant casts on GetPropertyGroup results and a duplicate ShowLabel assignment that was overwritten straight away.

The only risk is a name clash. classVar sits inside the loop that already uses depVar. It must not shadow or reuse any outer local, and every use of depVar2 has to change, including both the DisplayName and the Label branches of the DisplayVariableNameInsteadOfLabel condition. predictedPlotsGroup must not already be declared in the method. The compiler will catch a missed reference, but I will still read the Label and DisplayName arguments to make sure each one still refers to the intended variable.

A test should produce the plot code and the _plotsDescriptions list for a model with each of the three flags on. It should include at least one RoleCLASS variable and run with DisplayVariableNameInsteadOfLabel both true and false. The output should be identical to what the current code produces, in both the code text and the order of the descriptions.